In the ChinaPay query and refund methods, the raw server response is held in locals named `str2` and `str1`. The names say nothing, and they clash with the meaningful names used elsewhere in the payment library. The response variable should get a descriptive name, matching the other classes, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the query path, the response text comes back from HttpPost to the test query endpoint, is stored in `str2`, and is handed to MakeSchCall. In the refund path, the response stream from GetResponse is read to the end with BaseEncoding into `str1` and passed to MakeRefundCall. The numbered names describe nothing. They are also confusing next to the ChinaPay2016 code, which already calls its response string `retstr` and is dropping its own `str1`, `str2`, `val1` and `val2` names in this cleanup.

I'll rename both locals to `retstr` to match. Each is scoped to its own method and is used only once, right after it is assigned, so shadowing and collisions are not a concern. The endpoint, the encoding and the handler calls all stay as they are. This is purely a rename, so no new test is needed. Existing tests of the query and refund parsing should pass unchanged, and the file should simply compile.